After signing out of YouTube, the old access token stays in the credential store. The credential is only rewritten when the token is non-empty, so a cleared sign-in never replaces it. Saving settings after sign-out should leave an empty stored token, so nothing stale lingers.

When settings are saved, the code writes the XML settings and then stores AccessToken in the credential store under the _settingsDirectory target, using the "YouTube_Token" user name and LocalComputer persistence. It does this only when AccessToken is non-empty. Signing out clears AccessToken in memory, but the save then skips the credential write, so the previous token is left in place. The fix is to drop that guard and always write the credential, even when the value is an empty string, so the empty token overwrites the old one.

Deleting the credential would also work, but writing an empty password keeps save as a single, uniform step. Before relying on it, I still need to check that WriteCredential accepts an empty password and that the loader treats an empty stored token as not signed in. The sign-out test should read the credential back after sign-out and assert that its password is empty.